In the easy setup wizard, if I pick the CRT as main display and the DFP as second, go on to the desktop mode step, then go Back and pick the TV as main, the TV is not made the one desktop and is not shown in the desktop mode step. It should be.

The shared context's Replace fills the controller slot that displayReplaceWith holds. Today it does this through SetDisplayIDList, passing only display.DisplayIndex. That covers each branch: slot 0, slot 1, the fallback that picks slot 1 when slot 0's DisplayIndex is -1, and the two-adapter loop. The wizard finds a desktop's displays in its map by the whole DisplayID. So after a Back and a new main pick, the slot probably no longer matches the TV's ID, and the desktop mode step cannot find the TV on the desktop. The N context's Replace already writes display.DisplayID into the slot.

I could change the wizard's lookup to compare indexes only. But that would make the two contexts behave differently, so I write the whole DisplayID into DisplayIDList in every branch instead and note this in the doc comment. The existing requirement that displayReplaceWith is enabled still holds. A test should walk the same path: CRT then DFP, forward, show and hide the next step, Back, pick the TV, forward. It should assert that DesktopMappingTests.Shown() is -1, -1, 0, and that lblDisplay1 in the desktop mode step ends with "TV".